When axis 7 or axis 15 is bumped, the per-unit resistance list picks up a value from the wrong column of the full-state resistance table. Bumping those axes should record the resistance for axis 7 and axis 15 themselves, so that the computed results are correct.

In the loop that builds lUnitResistNum for each unit i, every axis has a bump flag. The axis 7 branch under BumpAxis7 reads MainForm.m_lUnitResistFullState[i][m_iCurPowerHHiY], and the axis 15 branch under BumpAxis15 reads m_lUnitResistFullState[i][m_ichr_X]. Both index with member fields whose names sound like current power or character state, not axis positions. At runtime they probably hold whatever those fields contain, which makes these two axes pull an unrelated column. They look like copy or naming mix-ups. The other bumped axes in this method use fixed column numbers for their own axis, and that still needs a check, but the pattern suggests axis 7 maps to column 10 and axis 15 to column 18.

I plan to use the literal column indices 10 and 18 so these branches match the others, and leave the two fields alone because they may be used elsewhere. A test should bump only axis 7, then only axis 15, and check that the appended value equals columns 10 and 18 of m_lUnitResistFullState[i].